When a user drags a splitter in the split container and releases it, SplitterMoved is raised before the panel sizes are applied. Handlers that read panel bounds therefore see the old sizes. Handlers should see the new sizes once the drag ends, for both horizontal and vertical splitters.

In each splitter's StopResizeMode, the new size comes from GetPanelWidth or GetPanelHeight. If the pointer moved from _startPt, SplitContainer.OnSplitterMoved is called, and only after that is the size applied. The size goes through UpdatePanelWidth/UpdatePanelHeight when ResizeWhileDragging is off, or through SetPanelWidth/SetPanelHeight when it is on. So a handler reading Bounds sees the panel's previous size, at least when it isn't resized live. The fix is to apply the size first and raise the event afterwards. The event args carry only the pointer position and the computed size, not the layout, so they don't help here. This affects all three StopResizeMode implementations (two vertical, one horizontal). The plain-click case, where pt equals _startPt, should still apply the size without firing the event.

The test drags the bottom splitter up by 60 and then the left splitter by 100. After each release it records the left width and bottom height from inside the SplitterMoved handler, and asserts 298 by 237, then 198 by 237.